The multiplayer tests only cover races hosted by the local player, so the case where the local player joins someone else's room cannot be checked end to end. A joiner should be able to enter a remote host's room, ready up, race, see the results with a restart vote countdown, restart, and close back to the lobby without errors. Separately, a "NOT ENOUGH PLAYERS" warning from an earlier race carries over onto the next race's results screen, and it should not.

Today the simulated remote players only act as guests. They ready up, follow the local player's loading steps, drive their cars and vote to restart, but nobody plays the master when the room belongs to someone else. A joiner's race would stall after the ready check. I am letting the remote players act as the host when the local client is not master. They flip the room to Ingame once everyone is ready, then send the start, spawn, IRDS start and restart RPCs, each once, when every player reaches the matching loading step or vote. They also answer the joiner's end-of-game message by broadcasting the finished list. I am driving this through the same RPCs a real host's client sends rather than special-casing the joiner's code, so the joiner path under test is the real one.

The leftover warning has a separate cause. EndOfGameUI's reset clears the finished players and the restart timer but never hides the not-enough-players notice, so I hide it there as well. The first test gets an extra race after returning to the lobby, and I check that its results carry no "NOT ENOUGH PLAYERS". The new joiner test pins down several things. The local client must not be master. Player1's car has to exist in game. The results must show Player1 and the expected lap time, with a restart vote countdown in the 50s. The restart must run a second race, closing must return to the lobby, and no engine exceptions may occur.